The SalesOrderModule migration only knows how to roll back. Its Up step is missing, so applying migrations leaves the sales order tables without the columns, indexes and keys the current model expects: GST and discount totals, cancellation details, delivery and reference fields, line-level tax amounts, the link from CtmTransactions to an order, and the sales-order switches in AccSalesConfigurations. Any code that reads or writes these fails on a migrated database. Applying this migration should bring the schema fully in line with the model, and rolling it back with the existing Down should undo exactly that.

Right now SalesOrderModule has only a Down method. Its comment says foreign keys are dropped first because the indexes and the InvSalesOrderId column come after. Running the migration forward therefore changes nothing, and the database stays at the older InvSalesOrders/InvSalesOrderItems shape while the entity model has moved on. So Up has to do exactly what Down undoes, in the opposite order. It should be written as the exact mirror of that Down, not as a fresh diff of the model, so the two stay symmetric.

First I drop the four foreign keys on InvSalesOrderItems (to InvItems and InvUnits) and on InvSalesOrders (to AccLedgers and InvGodowns), plus the single-column IX_InvSalesOrderItems_InvSalesOrderId index. The keys are re-created at the end with the delete rules the model has now. The old index is no longer needed, because the two new composite indexes on InvSalesOrderItems both lead with InvSalesOrderId: one with InvItemId, and a unique one with LineNo. Either of them still supports lookups by order. I'll say this in a comment at the top of Up so a reader doesn't think the index just goes missing.

Next come the new columns. On InvSalesOrders these are the tax, discount, round-off and quantity totals; the Enable* flags and IsInterState; the cancellation fields including StatusBeforeCancellation; and the date and reference fields. On InvSalesOrderItems these are the line tax and discount amounts, LineTotal, ReturnQuantity and HsnSacCode. The non-nullable decimals and bits need default values of 0m and false so existing rows get filled. CtmTransactions gets a nullable InvSalesOrderId with its own index and a foreign key without a cascade rule, because a transaction shouldn't vanish with an order. AccSalesConfigurations gets EnableSalesOrder and SalesOrderRequired, both defaulting to false, so nothing changes until someone turns them on.

The column alterations are where existing data can cause trouble. Quantity, Rate, GstRate and DeliveredQuantity go from decimal(18,2) to decimal(18,4). That leaves fewer digits before the decimal point, so very large values could overflow. Description moves from nvarchar(max) to nvarchar(500), OrderNo to nvarchar(50), PaymentTerms to nvarchar(100) and Remarks to nvarchar(1000). Any longer existing value will make the alter fail rather than quietly truncate it. The unique indexes on (BranchId, OrderNo) and (InvSalesOrderId, LineNo) will also fail if duplicates already exist. I'm not adding data cleanup here, but anyone upgrading a populated database should check for these cases first.

On delete rules, the item, unit and customer-ledger keys cascade, while the godown key and the CtmTransactions key get no rule. SQL Server can reject a table that is reachable through more than one cascade path, and InvSalesOrderItems is reached both directly from InvItems and through InvSalesOrders from AccLedgers. That combination still needs a look against the rest of the schema. The model snapshot and the Down method also need checking, so they agree with every name and type used in Up. Other migrations in the chain that have only Down need the same kind of fix so that a clean database can be built from start to finish.

For tests, I'd apply all migrations to an empty SQL Server database and check that no model changes are pending. I'd also run SalesOrderModule up, down and up again to show the round trip is clean. A seeded case with one existing sales order and line should confirm that the new columns come back as zero or false, and that the composite and unique indexes and the re-created foreign keys exist under the expected names.